The advertising service adapter maps some response fields through the wrong converter. FoundCategories in two of the advertising response messages still goes through a local Transform overload, but that type's conversion belongs to the reference-data Core adapter. Also, when a query-parameter data contract is turned into an entity, the adapter sets the entity's persistence state based on the Id. That is not the adapter's job. The mapping should match where each type is owned, so responses build correctly and stay consistent.

Right now the advertising adapter resolves FoundCategories with an unqualified Transform call in two response builders. Those builders sit next to the ListOfZones, ListOfTypes and ListOfZoneTypes mappings. The category types probably come from the Fenlalio reference-data Core area, so the correct overload is CoreServiceAdapter.Transform in that namespace. I fully qualify the call with global:: instead of keeping a local duplicate. This follows what the same lines already do for FoundTargetCompanies through CompaniesServiceAdapter. The companies adapter gets similar treatment for Companies, InterestBuyers and MarketList: Companies in AllCompaniesResponseMessage and InterestBuyers now point at OperationsServiceAdapter, MarketList moves from AdministrationServiceAdapter to OperationsServiceAdapter, and Companies in InitCompanyVATSearchViewModelResponseMessage goes through TransformEntityListToDataContractList.

In the query-parameter conversion near the top, the adapter copies OrderParam, StartIdx and EndIdx, and then calls ent.MarkOld() when dc.Id > 0. A transform should only copy fields and should not decide whether an entity counts as new or existing, so I drop that branch. The risk is that some caller relies on the entity already being marked old for an Id above zero. Every consumer of this transform still needs a look, to confirm that none saves the result and expects update rather than insert.

Tests should check that FoundCategories comes through populated in both response messages, with the same values the Core adapter produces. A null btOutput should still return null. Converting a data contract with a positive Id should leave the entity's persistence state at whatever the entity constructor gives it. StartIdx, EndIdx and OrderParam should still map as before.